The ClassType and ClassParent helpers on the metaclass types in this file (MetaTDataModule, MetaEResNotFound), and the matching helpers across the other Vcl units, declare their return alias as Elrevia.Delphi.System.TClass. The methods actually return Elrevia.Delphi.System.e, so the alias metadata disagrees with the real return type. Anything that resolves TAliasType on these returns probably gets the wrong type, or the build may fail. The alias on every such helper should name the type the method really returns, consistently across all units.

In this file, ClassType is an instance method that returns Elrevia.Delphi.System.TObjectHelper.ClassType(this). ClassParent is a static method taking the metaclass Self and returning TObjectHelper.ClassParent(Self). Both are declared to return Elrevia.Delphi.System.e, but their return attribute is TAliasType(typeof(Elrevia.Delphi.System.TClass)). The signature says e while the alias says TClass. Any consumer that reads the alias to learn the Delphi-level return type therefore sees a type that does not match the method. If TClass is no longer resolvable, probably nothing compiles at all.

I could change the return types to TClass instead. But the TObjectHelper calls these methods delegate to are typed to produce e, and every unit follows that same shape. Retargeting the signatures would spread much further than correcting the attribute. So I keep the method bodies and signatures as they are and change only the typeof argument to Elrevia.Delphi.System.e.

The same pattern repeats in the Controls, Graphics, ComCtrls, Printers, Dialogs, Forms, StdCtrls and Classes units. Some of those carry a new modifier on ClassType, and some write typeof with a space. Those differences don't matter here; each occurrence needs the same edit. Other units probably have this pattern too, so I'll search the whole project for TAliasType(typeof(Elrevia.Delphi.System.TClass)) and make sure none remain. For a test, I'd reflect over every ClassType and ClassParent method in these assemblies and assert that the TAliasType argument on the return equals the method's declared return type. A clean build also confirms the attribute resolves.